When a link on the dashboard fails and the page shows as unreachable, pressing Back does bring the previous page back and it loads. The retry that was scheduled for the failure stays pending, though. When it fires, it sends the page back to its starting address, and the user loses their place. Going Back after a failed link should leave the user where they are.

When a navigation fails, the page goes to Phase.Unreachable and the `retry` timer is probably started, so that the page can later try its address again. The success branch of the navigation-completed handler, where `e.IsSuccess` holds, only hides `status`, shows `web` and sets Phase.Loaded. It never stops `retry`. If the page recovers some other way, such as GoBack to the previous entry, the timer is still armed. When it fires, it navigates back to the configured address and throws away where the user was. The simplest fix is to call `retry.Stop()` in that success branch. Any successful load means the pending retry is no longer needed, whatever caused the load. I prefer this to adding stop calls next to every recovery path, such as GoBack or reload.

For the test, the page opens on the server and reaches Loaded. Then it navigates to the server's "missing" path and waits for Unreachable. It calls GoBack and waits for Loaded. Finally it asserts that the private `retry` timer, read through StartTests.Field, is not Enabled. Checking the timer directly avoids having to wait for it to fire.